The install program always connects with a connection string compiled into it. Pointing it at another server or at a fresh test database therefore means editing and rebuilding it. It should accept a connection string as its first command-line argument and keep using the built-in one when none is given. The install also prints a "Views" step but creates no views at all, so the project's three database views for open sales order lines, open warehouse transfer lines and proposals-to-pick-list never get installed. Both gaps need closing so the install can be run and checked from outside, against any database.

Right now CONNECTION_STRING is a private static string with a fixed dev-server value. Both transaction blocks in Execute open connections with it, and nothing in Main can change it. The second transaction scope opens a PmxDbConnectionSql, prints "Views", and completes without running any script. Its own comment says so: it commits but runs no view scripts. The view definitions exist as work to do, but the program never installs them.

For the connection string, the simplest route is to assign args[0] to CONNECTION_STRING at the top of Main, before anything else runs, when args.Length > 0. The field is already static and is read by both scopes, so overwriting it reaches every connection without threading a parameter through Execute. It has to happen inside the existing try. The catch then handles a bad or unreachable string the same way it handles any other failure, and what gets logged there is for the tests to pin down. A test harness can hand a fresh database's string straight to the built program, and a caller with no argument still gets the built-in default. I'll update the field's doc comment to mention the override.

For the views, I'll mirror the existing table-script helper. I'll add RunViewSqlScript, which reads the embedded resource under "Fensanix.Sbo.Logex.Fenrobex.Scripts.Views." from the SboCommands assembly and passes it to SboRecordsetHelper.RunSqlScript. Then I'll call it for PMX_G_OPEN_SALES_ORDER_LINES.sql, PMX_G_OPEN_WHS_TRANSFER_LINES.sql and PMX_G_PROPOSALS_TO_PICK_LIST.sql inside the second scope, right after the "Views" line. I could widen the table helper to take a namespace instead, but a separate helper keeps the call sites readable. The three .sql files probably still need to exist as embedded resources under that namespace, and that's worth checking. The program may also run again on a database where the views already exist, so the scripts themselves probably need to handle that.

Tests should run the built program with a connection-string argument against a fresh database. They should pin the console output to exactly "Connection is open to database", "Client Parameters", "Views", "Done ...". They should assert that three PMX_G_ views exist and that a rerun keeps a changed config value. A second case should pass an unreachable server string and expect an ERROR line and no "Done ...". Separate tests querying the views over seeded orders, transfers and proposals would pin the view logic itself.